LockExitDoor locates and closes the first exit door but throws away where that door is. The position it works out is the tile's corner in level-local units, and other code needs it after the call, so it should stay available once the door is locked.

Today LockExitDoor declares v2NearestDoorPosition as a local set to Vector2.zero. It scans rows then columns and, at the first exit marker, stores j * 12 and i * 10 into it, sets bExitDoorFound and breaks. Because the method returns void and the vector is local, that position is lost when the method returns, even though the comment describes it as "the position returned". I plan to drop the local so the assignments write to v2NearestDoorPosition as a member of the class, probably declared elsewhere, where callers can read it. That is a smaller change than altering the return type, which would touch every call site. While I'm in the assignments I'll also remove the (float) casts, since int times 12.0f already gives a float.

One consequence needs care. The value is no longer reset to zero on each call, so if no exit marker is found it keeps whatever it held before. I still need to check whether that stale value matters to the code that reads it. I also need to check that the member is declared and reachable, and to update any code that should consume it. A test should pin the corner convention: a marker at column 3, row 5 gives (36,50). It should also check that only the first marker, in row-then-column order, sets the position.